The catalog business file in RalsaZo.Business.Catalog has piled up dozens of using directives that nothing in it references any more: email, integrations, Akna, Whitemart, service payment, PagarMe, Google, ZXing barcode and more. They hide what the file really depends on and tie it to unrelated assemblies. The file should import only what it actually uses, with no change in behaviour.

The file's header imports many namespaces that look left over from code that has since moved or been deleted. These include RalsaZo.AuthorizationWebApi, the Business.Integration family (Akna requests, Whitemart, request and result types), DataAccess.Common and DataAccess.Service, the queue and service repository interfaces, Library.Google, several Models namespaces (DTO, Grid, Retail, Service, ServicePayment, RalsaZo), PagarMe, WebApi.Microservice.Message, Erp.Interfaces.Catalog, and the ZXing namespaces. A sweep of related files is under way. The sale business file is getting the same treatment, and queue handling now sits in its own QueueBusiness and UserQueueBusiness classes, so catalog code probably no longer needs the queue-related namespaces. I keep Fiscal, DataAccess.Catalog, the logging interface, Library, Models.Catalog, Common and General, Utils, Newtonsoft.Json, and the System namespaces, including the System.Drawing ones that drawing code still relies on.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. That would turn into a compile error, or worse, a silent switch to a same-named type from another namespace. So I still need to build the project and look at any ambiguous type names. I'm not removing any project references here; that is a separate question. No new test is needed, because behaviour must stay identical. A clean build and the existing catalog tests passing are what confirm it.